Clearing a form leaves our custom text boxes, help boxes and date boxes filled in. Their contents are not emptied, and the help box's help value is not reset. The controls now live in the mySWTOOL.melraRel namespace, and the clear routine should recognise them again so a cleared form really is blank.

The clear routine walks the controls and picks which ones to empty by comparing cntrl.GetType.ToString() against exact type names. For the custom controls it still expects "mySWTOOL.imsTools…" names for myTextbox1.MyTextbox, MyHelpTextBox.MyHelpBox and Mydate1.MyDate. The cast in the help-box branch, though, already uses mySWTOOL.melraRel.MyHelpTextBox.MyHelpBox. Form designers such as GExpenditure and GOrdForm now declare their fields with melraRel types. A real control therefore reports a melraRel full name, none of these branches match, and the control falls through uncleared. Its children are probably still searched, as the comment says.

I could switch to TypeOf checks, but the routine is built around string matching, and FormSkin compares the same strings in FormatCntrl1 and the font-scaling code. So I am only changing the three literals to melraRel, and FormSkin's literals have to move the same way. A test should clear a form holding each custom control. It should check that Text ends up empty and that SetHelpValue(0) is called on the help box. Types that are not listed, including derived controls, should stay untouched.